On the "Historie" page of the Vorgang list, the print button for the "Vorgänge" detail list shows a menu that only offers actions for a single selected Vorgang. There is no way to print the detail list as a list, and no way to save it as a PDF. Users want a "Liste" section in that menu with "drucken" and "als PDF abspeichern". Then the chain of Vorgänge in a Historie can be output as one document using the "Standard" form. A UI test should show that the saved PDF contains every Vorgang in the chain.

Today the detail print menu, ContextMenuDetail, starts straight with the "Vorgang" heading. Its entries call PrintDetailDistinct, so every action works on the one selected Vorgang. A user looking at a whole Historie chain in DGVDetailVorgaenge has no list output from that button. The form code now gets a "Liste" heading above "Vorgang", with "drucken" and "als PDF abspeichern" entries wired to PrintDetailList. The PDF entry uses the ToFile call type. That part lives in the form. My job here is the UI test that pins the behaviour.

The existing test already creates an Angebot and an Auftrag from it, then checks that a file contains both numbers. Those two Vorgänge form a chain, so I can reuse the same run. I extend the test before the list window is closed. It switches to the Historie page, selects the chain, prints the detail list as PDF and checks that the file has both Vorgangsnummern. The expected form name is "Standard". I check each number with the "Vorgangsnummer = " prefix and a trailing newline. That way a number that merely appears elsewhere, such as in a header, does not count.

Selecting the chain has to be a polling step, because the UI settles asynchronously. KetteWaehlen returns null until everything is in place. First it makes "Historie" the selected page of OkNavigatorContent. Next it finds the row in DGVMainHistory whose DataRowView has child rows, through the relation "TVorgangHistorie_TVorgangHistorieDetail", with the auftrag number. It makes that row current by setting CurrentCell to its first visible cell, since an invisible cell cannot be current. Only when DGVDetailVorgaenge actually shows the Vorgang does it return "gewählt". Each step returns after one change, so the detail grid can rebind before the next call. The caller loops with a 60-second deadline and 300 ms sleeps, and then asserts the result.

For the menu I cannot use ListeAlsPdfKlicken as it is. The detail menu is built when the button is clicked, through CmdPrintDetail. Both sections also contain items with the same text, "drucken". So DetailDruckmenueKlicken first makes BtnPrintDetail visible and runs PerformExecute on the command. It then walks the groups and items and only matches the wanted text after the heading passed in the argument has been seen. That is what tells "Liste → als PDF abspeichern" apart from a possible PDF entry under "Vorgang". I read Text and call PerformClick through reflection, because headings and items are different Krypton types. The menu is closed before the click so the following save dialog is not blocked. If nothing matches, the menu is closed anyway and null is returned. ListeAlsPdf then fails on its own.

The argument keeps the same pipe-separated layout that ListeAlsPdf builds: index 1 is the entry text and index 2 is the heading. I pass "Liste" as the heading and an empty string for the first parameter. I should check that ListeAlsPdf treats an empty filter or selection argument as harmless for this window.

The test therefore pins down four things. The menu offers the "Liste" section, and its PDF entry saves through the "Standard" form. The output lists all Vorgänge of the selected chain, not just the current one. Afterwards the window still closes as before.